When the overhead analysis rows (offsets 101 to 105) are inserted after the row with offset 100, their serial numbers appear to be off by one and probably collide with the row before them. Those rows should get their own consecutive numbers. Readers and commands are also left open, and they should be released.

In the loop, once foundOH is set, offSetNo is 100 and analVat is still false, the code adds rows 101 to 105. The first addNewRow call uses srNo as it stands, and srNo is incremented only after each add. srNo probably still holds the number of the row just processed, so row 101 likely shares it. I will increment before each add, including the first, and drop the trailing increment. That way srNo ends on 105's number, which matches how a normal row leaves it. Then analVat still stops a second insertion. A test should check that 100 through 105 get distinct, consecutive serial numbers and that the row after 105 continues without a gap or repeat.

The same method never closes its data reader or disposes the command, so I will add both after the loop. In the later method, the reader is still open when da.Update runs. That probably stops the update on a shared connection, so I will close dr and dispose cmd before the update, then dispose cmdBldr and da afterwards. A using block would be cleaner, but explicit calls keep the existing structure. I still need to check whether the catch path leaks the reader.